The entity classes' XML-bound properties (Point, Point1, Color) and the text classes' code that snaps a two-point text to its bounding box all lean on base-class helpers with generic names such as getPoint, getColor and getRectPoints. Those names read as if they belong to any object, and the "rect points" helper actually returns a 3-D box. The base-entity helpers are being renamed to say clearly that they act on the entity, so every derived class needs to follow. XML and JSON output must stay exactly the same.

Right now the derived entity classes wire their XML attributes straight to base helpers. PointCAD and PointXML go through getPoint and setPoint, ColorCAD through getColor and setColor, and Point1XML through getPoint1 and setPoint1. The JSON-update path in the text classes calls getRectPoints when EntPoint differs from EntPoint1. That helper hands back an FRect, whose TopLeft then overwrites EntPoint, while EntPoint1 gets BottomRight in one class and TopLeft in the other. The base entity is moving to entity-prefixed helper names: entGetPoint, entSetPoint, entGetPoint1, entSetPoint1, entGetColor, entSetColor, and entGetBBox for the box. The old names are going away, so every call site here has to move or this file stops compiling.

I could keep the old names as thin wrappers on the base class. I'd rather not. It would leave two spellings of the same accessor and keep the ambiguous "rect points" name alive, when the value really is a box with Z extents. A straight rename of each call keeps the meaning clear. Some calls here are written with base. and others are unqualified. I keep each one as it is, because that doesn't change which method resolves.

Nothing about behaviour should move. The XmlAttribute names ("Point", "Color", "Point1") stay as they are, so saved drawings and serialized output keep their shape. The box logic still only runs when the two points differ. The assignments after it stay exactly as written, in both classes. FRect now lives in WebCAD.Engines with Top as the greatest Y. Its TopLeft is (Left, Top, Z1) and its BottomRight is (Right, Bottom, Z2). I still need to check that this file brings that namespace in, or resolves FRect some other way. I also need to look at the base entity and any other derived classes in the project for leftover calls to the old names.

A test should round-trip a text entity and a multi-point text entity through XML and check that Point, Point1 and Color come back unchanged. It should also drive the JSON update with two different points and check that the stored points match the corners of the box the base class reports for that entity.